When the list of NAV administrations is built from a SQL Server, the connection used to enumerate the databases on master is never closed. Nothing releases it, whether the scan succeeds or an error ends it partway and the user gets a warning. Repeated scans, or scans that fail, leave connections open on the server and can eventually use up the connection pool. That connection should be released every time the scan ends, on success or on error. The results should stay exactly as they are today: the same databases and administrations are found, and per-database failures are still logged and skipped.

Today the scan opens a SqlConnection to master and stores it in a local `conn`. It runs `sp_databases` as a stored procedure and reads the result with a reader `r`. For each non-system database, that is anything other than master, model, msdb and tempdb compared case-insensitively, it opens a second connection and runs `SELECT * FROM Company`. It adds the database name to `databases` and adds one `MS_Dyn_Nav_Administatie_Kostenplaats` per company row to `administraties`. Per-database failures are caught, written through `Logger.Write`, and the loop goes on. At the end the list goes into `formulier.Databases`. Any exception outside the per-database try reaches the outer catch, which shows a `MessageBox` warning.

The per-database connection `temp` already sits in a `using` block, so it is disposed. The master connection is not. Nothing calls Close or Dispose on `conn`, and the reader `r` stays open on it. On the success path the connection stays checked out until the finalizer gets to it. If `sp_databases` or `conn.Open()`'s later work throws, control jumps to the MessageBox catch and the connection is abandoned the same way. Each scan leaks one pooled connection, and a user who repeats the scan, for example after fixing a credential, leaks one each time.

The fix I'm going with wraps the master connection in a `using` block, the same way `temp` is handled a few lines further in. I could add a try/finally with an explicit `conn.Close()`, but `using` is shorter, matches the pattern the method already uses for the inner connection, and covers every exit path, including the exception that ends at the outer catch. Disposing the connection also closes the reader `r` that depends on it, so I don't need to deal with `r` separately. I'm keeping the change narrow and not restructuring the command or reader handling.

Because the `using` block becomes the scope of everything that used `conn`, the whole enumeration loop moves inside it. That includes the declaration of `databases`. So the assignment `formulier.Databases = databases;` has to move inside the block too, or it would no longer compile. Its position in execution order stays the same: it runs after the loop, before the connection is disposed. The comment about depending on the form existing goes with it. The outer `if (!string.IsNullOrEmpty(Server))` guard and the outer catch stay as they are.

The inner connections keep working while the master reader is open, since they are separate SqlConnection objects. The system-database filter, the rule that a database is only listed after its Company query succeeds, and the logging of per-database failures all keep their current behaviour. One edge case: if an exception escapes the loop, `formulier.Databases` is not assigned, just as today. The only difference is that the master connection is now released before the warning is shown. When `Server` is empty, no connection is created at all, as before.

A test should check that after a successful scan the master connection is closed and returned to the pool. It should also check that a scan failing after the master connection opened still leaves that connection closed. Running the scan many times in a row should not grow the number of open connections to the server. The results should still match what the scan returns now: the same databases in `formulier.Databases`, the same administrations, and unreadable databases logged and skipped.